The change-account screen gets the "last played" time for the previous account wrong. MSecLastLogin holds milliseconds, but the elapsed-time calculation treats it as a plain number of seconds. The text should show how long ago that account really last logged in.

The description text builds the "last_played" string by passing previousAcc.MSecLastLogin, cast straight to int, into UserData.getElapseTime. The result then goes to Utils.ConvertSecondToString. The field name says milliseconds. getElapseTime probably compares its argument with a current time in seconds, so the value is off by a factor of 1000. The int cast also probably overflows for a millisecond epoch value, which is why the output is garbage. My fix is to divide by 1000 before the cast, so the division happens on the original wide type and only a seconds value, which fits in an int, is narrowed.

I could change getElapseTime to take milliseconds instead. Other callers probably pass seconds, though, so converting at this one call site is less risky. I still need to check getElapseTime's signature and any other uses of MSecLastLogin for the same mistake.

A test should set MSecLastLogin to "now minus N seconds" in milliseconds and check that the rendered text shows about N seconds in the short format.